The generated wrappers for Horizons Manufacturing Suite dictionary functions, such as GL_Trx_Posted, no longer line up with the Dexterity Bridge API we build against. They attach handlers and invoke the original script using attach and invoke option names that the Bridge probably does not offer, so the wrappers are expected to fail to build. We need every wrapper to compile again while keeping its current behaviour. Before-original handlers must still run ahead of the script, after-original handlers must still see its result, and out values must still copy back.

Right now each wrapper's InvokeBeforeOriginal event registers its handler with AttachType.Pre and InvokeAfterOriginal uses AttachType.Post. The Invoke method fills ARGUMENTS and calls WrappedScript.Invoke with InvokeOptions.Normal. The Bridge enums we target probably name these members Before, After and None. If so, these references are the reason the wrappers stop building. The wrappers' meaning is fine; only the member names are off. Before should run ahead of the original script and After should follow it, which is what the comments on each event already describe. None looks like the plain default for an invoke with no special options, and that is the role Normal played.

Because the same template produced every wrapper, I am making the same renames in all of them: GL_Trx_Posted, GL_SQL_Verify_Summary_Posting, Formulator_Is_A_Formula, RW_GL_Header, Auto_Process_Get_Time_DexRowID, and any others. Wrapping the old names in version switches would not help, because we only build against one Bridge. While I am in the WrappedScript getter, I am also shortening this.root to root. The getter has no local that could shadow the field, so the lookup by name is unchanged. A misspelled function name still fails only at run time. The copy-back logic stays exactly as it is: an unanchored result field such as Posted is filled from ARGUMENTS[0] after the call, and an anchored one is left alone.

Tests should confirm three things. First, the project compiles against the Bridge. Second, a handler added through InvokeBeforeOriginal runs before the script and can still change inputs, while an InvokeAfterOriginal handler sees the script's result and can replace it. Third, an unanchored out field receives the script's value after Invoke.